In the character selection controller, a few local variable names are misleading or unclear, which makes the loading-overlay and unlock logic harder to follow. The CanvasGroup fetched from the loading overlay is called as if it were a RectTransform, and the PlayerPrefs key used to check whether a cat model is unlocked has a name that says nothing about its purpose. Please rename these locals so they describe what they hold. Behaviour must stay exactly the same.

In two places the controller instantiates beeLoadingViewPre, parents it under mainCanvas, and grabs its CanvasGroup into a local named lRect. It then sets alpha to 1.0 in the first place and to 0.0 in the second, where it fades in before the map scene loads. The name suggests a RectTransform, which is wrong and invites misuse. I'll call it loadingGroup in both spots so the two overlay setups read the same way.

In the cat list loop, the model name from catDic["model"] gets "jump" appended, and the result is passed to PlayerPrefs.GetInt to decide whether the cat is unlocked. The adjacent comment already says this, but the variable is named muaString, whose meaning is unclear. I'll name it unlockKey. I won't touch the key format itself: changing the "jump" suffix would orphan saved unlock state. The isUnlocked check, including the GlobalData.defCat fallback, stays as it is.

These are local renames only. The new names shouldn't clash with other locals in those methods, but I'll compile to confirm. Since nothing outside these methods refers to the locals, no other file needs changes. I won't rename lsMC or slc here, to keep the change small. There's no new behaviour to test. A quick check that the overlay still shows fully opaque at the first site and starts transparent at the second, and that unlocked cats still appear in the list, is enough.